The level-select screen assumes exactly ten levels per page. Page fill and level numbering are hardcoded, so changing the page size means hunting down literal numbers in this screen and the other level-select screen. Both screens should lay out pages and number buttons from the game's shared page-size setting, so one change applies everywhere.

In `LevelLayer`, the page-building loop uses the literal 10 in four places. Every page except the last gets 10 buttons. The button index is `10 * i + j`. The last page's count falls back to 10 when `lastPageNum` is 0. `GameLevelLayer` has the same literals, and other screens hardcode the level count and width too. I want every one of these to read the page size from `GameConfig` rather than keep its own copy. If only some copies change, the layout and the indices can drift apart. Indices then skip or overlap across pages, and a button's name (`tmpindex.ToString("d2")`) no longer matches the level it opens.

There is an odd spot that probably needs a separate look. `lastPageNum` is set to 0 just before its zero check, so the last page always gets a full page. The `m_PageNum` calculation also sits outside the part I'm touching. A test should set a page size other than 10 and check two things: every full page holds that many buttons, and the indices run contiguously from one page to the next.